The bank transfer slip drawing code uses local variable names that don't describe what they hold. The recipient's company name sits in a variable called payError. The "Saajan tilinumero / Mottagarens kontonummer" label is called payPayer. The signature label is called payUnclear. The Finnish fine-print sentence is called fineEuro, even though its Swedish counterpart is fineSvensk. Anyone maintaining the slip layout is misled about which text goes where. I want these variables named for their actual content, with the printed output left exactly as it is.

The slip is built from a long run of string locals, each passed straight into g.DrawTextBox with a font, alignment and a RectangleF measured from _pageHeight. Most of the names already fit what they hold: payMaksaja holds the payer label, payFromAcct holds "Tililtä nro / Från konto nr", payCurrency holds the currency label, and fineSvensk holds the Swedish terms. A few names do not. payError holds Settings.Settings[0].company under a "// Recipient" comment, and nothing about it is an error. payPayer holds the recipient account-number label, which is the opposite party from the payer. payUnclear holds "Alle-kirjoitus / Underskrift", which is the signature label. fineEuro holds the Finnish half of the fine print, which breaks the pairing with fineSvensk.

These names look like placeholders that nobody went back and fixed. They are a real hazard in this code because every label sits at hand-tuned coordinates. Someone adjusting the payer box could easily edit payPayer and move the wrong text.

My plan is to rename each one to describe its content. payError becomes payRecipient, to match the comment above it. payPayer becomes payToAcct, which pairs naturally with the existing payFromAcct. payUnclear becomes paySignature. fineEuro becomes fineSuomi, so the two fine-print strings read as a Finnish/Swedish pair. I am keeping the pay and fine prefixes the file already uses rather than introducing a new scheme.

I also considered dropping the locals and passing literals straight to DrawTextBox. I rejected that because the named locals document each box. Pulling the labels into a resource or the TI text-item lookup used elsewhere would be a much larger change with translation implications, which is out of scope here.

Each rename touches only the declaration and its single use in the next DrawTextBox call. The string contents, fonts, alignments and rectangles stay identical, so the rendered page should not change. The only edge cases are name collisions and a missed reference. A collision seems unlikely, but I should confirm that payRecipient, payToAcct, paySignature and fineSuomi are not already declared elsewhere in these methods. Because these are locals, a missed reference would be a compile error rather than silently wrong output. It is worth checking the rest of the file for similar leftover names in the same spirit, as some of the neighbouring invoice drawing code probably has a few.

No behaviour changes, so there is nothing new to test. The useful check is that a rendered slip before and after is byte-identical or visually identical. In particular, the recipient company name, the account label, the signature label and both fine-print paragraphs should appear in the same positions with the same text.